When an admin signs in from a page whose address has a query string, such as the popup file manager opened with several parameters, they are not sent back to the full address. Part of the query is lost on both success and failure. Signing in should return to the exact original address, with the login error marker appended on failure.

The DevLogin component builds the login form's action as "/post-login?redirect=" plus navManager.Uri, and the logout form the same way with "/logout?redirect=". The current address goes in unescaped. If it contains its own query, such as "?field=img1&CKEditorFuncNum=7", the "&" ends the redirect value early. The later parameters become separate parameters of the post-login request, so the redirect comes back truncated. The fix is to escape the address with Uri.EscapeDataString in both forms, so the whole URI survives as a single redirect value. Changing the endpoint to parse the rest of the query would be fragile, and escaping at the source is the usual way to nest a URL in a query parameter.

The test should load that popup address and pull the action out of the rendered loginForm. It then posts admin credentials with an empty redirect field. A wrong password should redirect to the full address plus "&loginError=1", and the correct password to the full address itself. The test needs System.Text.RegularExpressions to extract the action.